The negabinary adder has no test that drives it and checks the sum it produces. Today the component stores products in its lookup table rather than sums, and its output vector, at input width plus five, does not match the table's 2*width+1 entries. I want the adder to return the true sum of two negabinary operands at the table's width. I also want a simulation test that proves this end to end, so the arithmetic and the output width cannot quietly go wrong again.

The existing tests in this class build small hardware designs and run their hardware scripts with DoScripts. They then read the scripts' Transcript, for example to expect a "40 : ERROR: expected" message when a check fails. Nothing here runs NegBinaryAdd through that path. That is how the adder's table could hold k1 * k2 instead of k1 + k2 without anyone noticing. The output vector width also disagreed with the table and default entry. I am fixing both in the component, and this test is what pins the fix down.

I will add a small design class with a three-digit adder wired to two signal sources, "a" and "b", both defaulting to "000", and a view called "sum". Reset and Xilinx are turned off so it runs as plain simulation. The script drives 5 on a and -2 on b at cycle 1 and checks sum at cycle 2. Three negabinary digits cover -2 through 5, so these operands are the two extremes and also have mixed signs. Their sum, 3, is a different value from their product, -10, so a table that still multiplied would fail the check. The expected value is converted at width 7, which is 2*3+1. That makes the check also depend on the output vector having the table's width rather than the old one.

The test asserts that StartRapidHardware succeeds and that DoScripts returns true, passing the transcripts as failure messages so a break is easy to diagnose. It also asserts that the script transcript contains no "ERROR", since the failing-check text contains that word.